The LandXML export for open channels in the storm sewer product no longer lines up with the current domain enums, so the channel exporter does not compile. It also picks the trapezoid dimension branch on the wrong cross-section data type. The pipe shape, the cross-section element type and the cross-section data type should all be referenced by the names the project defines today. A channel whose cross section is trapezoidal should then export its depth, widths and side slopes correctly, and the cross-section loader lookup should resolve to the right node loader.

The channel exporter sets "pipeShape" from an enum nested in PipeLandXMLElement called Shape. It checks the channel's start and stop nodes against DomainElementType.StormSewerCrossSection and fetches its loader from NodeLoaders with that same value. None of these names matches what the project defines now. The pipe element type is spelled PipeLandXmlElement and its nested enum is PipeShape. Cross-section nodes are identified by CrossSectionNodeElementManager, which the cross-section exporter's constructor also passes to its base. The start node still wins over the stop node, and the fallback path stays as it is. I point every reference at the current members rather than adding aliases, because aliases would leave two names for the same concept.

The data-type check needs more than a rename. The code compares CxDataType against EquationBased and then reads fields prefixed TrapizoidalCxType_, such as the channel depth and the side slopes. That pairing looks wrong: the branch that reads trapezoid fields should be gated on the trapezoidal type. I switch the comparison to CxDataTypeEnum.TrapizoidalCxType so the fields and the condition agree. The misspelled "Trapizoidal" is the actual member and field-prefix spelling, so I keep it.

This goes together with the matching renames in the cross-section, pond and import field code, and the build will flag anything left over. Tests should cover three cases. A conduit whose start node is a trapezoidal cross section should export pipeShape as the trapezoid value, with height and widths derived from that node. When only the stop node is a cross section, the stop node should be used. A non-trapezoidal cross-section data type should not go down the trapezoid branch. The behaviour when neither node is a cross section stays as it is, but it probably deserves a test too.